Several island popups each wire up their own handler so that tapping the blocking background closes the popup. Every copy is the same: it closes only when the close button is active. This duplication is easy to get wrong or forget in new popups. Tap-to-dismiss on the background should be shared popup behaviour that each popup just opts into.

In this sell popup, and in the goldify, quit, investigate and construction popups, I see the same pattern. Each one adds `OnBackground(PointerEventData)` to `SceneRoot.BlockingBackground.onClick`, removes it again in `RemoveListeners`, and checks `isCloseButtonActive` before calling `OnCloseAction`. Each also imports `UnityEngine.EventSystems` only to get that signature. The base popup controller already keeps track of close buttons and their removal, so background dismissal belongs there as well.

I give the base class an `AddListeners` overload that takes the `PointerListener`. It keeps a reference to it and forwards clicks to `OnCloseButton`, so the `isCloseButtonActive` check is applied in one place. The base `RemoveListeners` unhooks the background and clears the reference, so subclasses no longer do it and the `EventSystems` import can go from each popup. Subclasses still call `base.RemoveListeners()`, which they already do. A test should check two things: a background tap closes the popup when the close button is active and does nothing when it is inactive, and no tap fires after the listeners are removed.